The resident movement code repeats tuning numbers as bare literals in several places: the stuck and wall diagnostic messages print fixed seconds, and the eye height and target offset of the reach line-of-sight check are typed inline. Another module repeats the same eye height and a re-path interval. These copies can drift from the real thresholds, so logs could misreport timings and the two reach checks could disagree. Each value should live in one place.

At present the stuck diagnostic in Resident says "нет продвижения за 2.5 с" with a literal 2.5f. The wall diagnostic prints a literal 1.5f seconds. Neither reads the window that ResidentPassage probably applies when it decides the resident is stuck or blocked, so a retune there would leave the log text wrong. The reach check casts a Physics.Linecast from 1.5f above the feet to 0.25f below the target. The Renegades code does its own NeedsLine-gated sight test from me + up * 1.5f and re-paths every 1f second. Those two checks are meant to mirror ResidentReach, but nothing ties their numbers together.

I'll expose the values as named constants on the types that own the logic. ResidentPassage gets PathWindowSeconds and WallSeconds. ResidentReach gets EyeHeight, LineBelowTarget and RepathSeconds. Both files then reference those constants, which keeps the values and behaviour the same. Passing values in from callers would spread the knowledge around again. The Renegades visibility offset of 0.5f is its own choice, and I'll leave it alone. ResidentPassage's internal checks should also read the new constants; that still needs a look. A test should assert that the constants equal the previous literals, and that the stuck and wall thresholds fire at those same windows.